In the bills report designer, the Italic and Bold checkboxes don't behave as toggles on the selected control's font. Checking Italic drops any Bold already applied, and checking Bold drops Italic. Unchecking either box leaves the font unchanged, so the text stays italic or bold even though the box is cleared. Each checkbox should turn on or off only its own style and keep the other, so a control can be both bold and italic.

Right now isItalic_CheckedChanged and isBold_CheckedChanged always copy the checkbox into TextItalic or TextBold. They only touch Font when the box is checked, and then they build new Font(_currentcontrol.Font, FontStyle.Italic) or the Bold version. That constructor takes the whole style, not one flag to add, so whatever other style was set is replaced. Unchecking never rebuilds the font at all. The XML comments above both handlers describe exactly this behaviour, so they need rewriting along with the code.

The fix is to build the new style from the current Font.Style. When the box is checked I OR in the flag, and when it is unchecked I mask it out with AND NOT. That keeps Bold, Underline and Strikeout when Italic changes, and the same goes the other way. I could instead rebuild the style from the TextBold/TextItalic properties. But that would throw away underline or strikeout set elsewhere, and it assumes those properties always match the font, which I haven't checked. Working from Font.Style only changes the one bit each handler owns.

Edge cases: setting a flag that is already set, or clearing one that is already clear, gives an equal style, so that is harmless. Clearing both can leave FontStyle.Regular, which is valid. UpdateControl still runs after the font changes. A test should start a control with Bold, check Italic and expect Bold|Italic, then uncheck Italic and expect plain Bold. It should do the mirror case for Bold, and check that Underline survives either toggle.